The code that launches the game executable from the lobby, and some nearby helpers, is cluttered with `ToString()` calls on values that are already strings, casts to the type a value already has, and one-use local variables that are returned straight away. I want these removed so the code reads clearly, with no change to what it does.

In the launch routine, each request argument is split on '=' with `Split`, so `argf[0]` and `argf[1]` are already strings. Calling `ToString()` on them adds nothing. The parameter remapping (`qid…` to `uid`, and `is_adult`) and the quoting through `QuoteArgument` stay exactly as they are. I only drop the redundant calls; I don't restructure the loop. Elsewhere the pattern repeats: `e.Message.ToString()` in a log line, a `CSQQCheckSceneId` parameter cast to its own type twice, and temporaries like `ret` and `index` that are returned immediately. I'm removing those too. In the must-update check, the condition still requires the key to be present and its value to equal exactly "True".

One spot needs care. `paramString` is built with `Append`, so it is probably a `StringBuilder`. If I drop `ToString()` where it is assigned to `p.StartInfo.Arguments`, the code may not compile or may not give a string. The build has to confirm that line before I trust it. The same goes for the parameter type of `HideAuthKey`. A test should confirm that the launched process still gets the same quoted `key:value` argument string as before.